Most callers of WaitForPrintJobsAsync wait for a single print job, yet every call site has to spell out the count. Waiting for one job should be the default so that simple callers can leave the count out. Callers that need more should still pass it explicitly.

Today WaitForPrintJobsAsync requires expectedPrintJobs and takes an optional CancellationToken. It polls once a second until that many jobs have arrived or the token is cancelled, and any failure during a poll ends the wait silently. Without a caller token the loop ends only by count or error. Because the count is mandatory, the common case of waiting for one job repeats a literal 1 everywhere. I am giving expectedPrintJobs a default of 1 rather than adding a separate overload. That keeps a single method, and existing calls that pass a count or a token still compile. The doc summary has to mention the default.

The same kind of tidying happens in IDataStorageService, where idLanguage and parentId gain null defaults. The call sites that pass 1 explicitly are probably worth simplifying, but they still need a look. A test should pin down that calling the method with no arguments returns once one job has arrived. A second test should confirm that an explicit larger count still waits for that count.